Two places in this form pass an object to the VelnonorItem constructor through an explicit cast to VelnonorItem, even though the object already has that type. The casts add noise and hide what the code does. Remove them without changing behaviour.

The constructor that SetExpVars, UpdateLinkedVars and Edit List rely on builds MyListVars by passing FMng as the parent, cast to VelnonorItem. The expedition-loading code passes myExpedWrite the same way when it builds the comment item it hands to AddComment. Both are upcasts. FMng also offers VelnonorVars, and myExpedWrite offers AddComment, so both are probably VelnonorItem or a subclass of it. The cast adds nothing at compile time or at run time. Right next to the second one, myExpedList is passed as a parent with no cast, which shows the cast is not needed.

I am not changing any other code, so the parent parameter keeps its type. Dropping the cast changes which constructor overload is chosen only if another overload takes the more specific type. I still need to check the VelnonorItem constructors for that before relying on the cleanup being neutral. If none exists, the compiled code is the same. A test should confirm that MyListVars and the comment items still get FMng and myExpedWrite as their parents.